Some of the scientist's and Cecilia's talks are shown but not remembered across sessions, and they don't lead anywhere. After her SkyShip talk about the teleporter, the scientist should leave. Her first and second Cave talks should be saved, so that on the next Cave visit she waits at her second spot with her second line. The night-time Forest talk with Cecilia should be saved and then show story picture 2 before returning to the Forest. Without this, the story doesn't move forward, and reloading the game repeats talks the player has already seen.

When a talk ends, ConvManager runs a small dispatch: for the boss talk it calls GameManager.Instance.BossConversation(). It then runs SaveShowed, which sets the matching alreadyShowed flag in memory. For ScF1, ScF2, ScF4 and GaF2 that is all it does. Nothing writes a PlayerPrefs key, and nothing reacts to the talk being over. The scientist stays where she stands after the teleporter talk, and the Forest talk never leads to the story picture.

GameManager already holds state that describes these story steps: femaleChatCave, femaleChatCave2, femaleUsedTeleport and gargoyleFChatForest. The Cave scene probably reads these to decide where the scientist stands and which talk she gives. Because the talks never set them or their PlayerPrefs keys, that logic can never move forward, either in memory or after a reload. So the cause is missing wiring, not missing state.

I'll put the saving in SaveShowed, next to the existing alreadyShowed assignments. Each case will set both the in-memory story flag and its PlayerPrefs key: FemaleChatCave, FemaleChatCave2, FemaleUsedTeleport and GargoyleFChatForest. The follow-up actions go in the end-of-talk dispatch beside the BossConversation branch. ScF1, ScF2 and ScF4 call NPCLeaves(), and GaF2 calls Intro(). I could instead have NPCControl watch for the end of its own talk and remove itself. But ConvManager already owns "what happens after talk X", so one switch keeps the story flow readable. I'm leaving ScF3, Q1 and Q2 as they are.

Some edge cases need care. The Forest talk only happens at night after the police boss is defeated, so the test must set game.night and game.bossPoliceDefeated first. The SkyShip scene needs SkyShipActivated in the saved prefs. The Cave holds both the scientist and the quest trigger. I want her first talk and the quest to work in the same visit. Then, on a return visit, she should stand at (46.5, 14.34, 0.01) and say "The passage is further on." That second placement depends on the Cave setup reading the flag. I still need to check that this path handles the flag being set during the same session, not only after a reload.

For the test, the existing scientist setup in Warehouse3 becomes a reusable action. SkyShip and Forest use it too, and the Cave content calls it after its quest trigger and wings. The test should pin down several things:
- The SkyShip line "Scientist: The teleporter needs power." appears, and after 8.1 seconds the NPC is destroyed with FemaleUsedTeleport saved as 1.
- The first Cave line "Scientist: You are awake at last." saves FemaleChatCave.
- The existing quest sequence with the Stranger and the wings still passes afterward.
- A second Cave visit puts the NPC at the second position. The player is moved there before the talk, and that talk saves FemaleChatCave2.

Last, the night Forest visit should show "Cecilia: You came." and save GargoyleFChatForest. The test then runs until the loaded level is "Intro" and checks that game.showTxtPic is 2. The final check that Host.Errors is empty confirms that none of the new transitions throw.